Closing the tracking form while it is still checking attendees doesn't stop the work. The background check keeps running through every remaining recipient. When it finishes, it still tries to update the progress bar and report its outcome on a form that no longer exists, which can raise errors or show messages nobody asked for. Closing the form mid-run should stop the check promptly and produce nothing afterwards.

Today bgWorker_DoWork just stores the result of FillGridProcess, and that method resolves every recipient in meetingRecipientList without ever looking at CancellationPending. The close path does clear inProcess and call bgWorker.CancelAsync(), but nothing reads that request. The FormClosing path is worse: when inProcess is set it only clears the flag and pumps DoEvents, and never asks the worker to cancel. So after the form goes away the worker keeps going. bgWorker_ProgressChanged calls processBar.Invoke on a disposed control, and bgWorker_RunWorkerCompleted goes on to surface errors and results against a dead form.

I'll check CancellationPending at the top of each pass through the recipient loop, so the worker stops before the next attendee. That is the natural unit of work, and ResolveUserCalendarStatus itself can't be interrupted. DoWork will then set e.Cancel from CancellationPending, so a partial list is flagged as cancelled and not treated as complete. FormClosing also needs the CancelAsync call that the close handler already makes. CancelAsync only works if WorkerSupportsCancellation is on; the existing call probably means it is, but I'll confirm.

Cancelling doesn't stop a recipient that is already being resolved, and a late progress or completion event can still arrive. So ProgressChanged and RunWorkerCompleted both bail out when IsDisposed. I also want to check what RunWorkerCompleted does when the run was cancelled but the form is still open, because reading e.Result then throws. The test should start a run, hold DoWork until the form has closed, then release it and wait for completion. It should assert that completion happened and that no message was shown.